This form's message box, status label and processed-count text all come from a string-lookup helper whose namespace, class and method names are unreadable, so nobody can tell from a call what it does. I want that helper and every call to it to read clearly, and the text users see must stay exactly the same.

Today ShowInformationMessage, FinishProcessing and UpdateProcessedCount call ef1Bjw6JxXAGX04dxe.eYgJk0MPml23SOq7Fh.eyj01t0av with an integer offset. They use it to get the message box body, the final status text and the format string for the processed count. The helper switches on that offset and falls back to string.Empty. It works, but the names say nothing. I'll rename the class to StringLookup and the method to GetString, and its boolean sibling to Check. I'll also move the class into the ADAccountManager namespace so callers use it unqualified. A using alias would tidy the call sites but leave the definition opaque. Replacing the offsets with literals would mean reading and rewriting the table, which is more than I want to touch.

The offsets stay as they are, so every lookup returns what it did before. string.Format in UpdateProcessedCount still relies on the looked-up format taking processedCount. Every other caller has to change in the same step, including the full-screen form's Load check and its designer Name/Text, or the build breaks. A test should confirm the project compiles with no references to the old names left, and that these handlers produce the same text as before.